The kitchen screen's LoginViewModel still asks for its logging, localization and busy-indicator services through the Lantetec.Domain.Interfaces types. The rest of the app is moving to the Alvono.Forms service interfaces. The login view model should accept those same services so it builds and can be resolved with the others.

Right now LoginViewModel keeps a Lantetec.Domain.Interfaces.ILogService field. Its constructor takes that ILogService plus the Lantetec.Domain.Interfaces ILocalizer and IBusyService, next to IDependencyResolver and IConfigurationService. Other code is switching to the Alvono.Forms interfaces: the embedded web server now imports Alvono.Forms.Interfaces, and RegisterViewModel calls Exception with a `method:` argument instead of `methodNameOfCaller:`. Once the registrations follow, these old parameter types probably no longer match what the container hands out. I'll switch the field and the logService parameter to Alvono.Forms.Interfaces.ILogService, the localizer to Alvono.Forms.Localization.ILocalizer, and the busy service to Alvono.Forms.Interfaces.IBusyService. I'll keep the fully qualified names the file already uses instead of adding using directives, because both namespaces may still be imported elsewhere and short names could be ambiguous.

Any logging calls further down in this class still need a look. Named arguments like `methodNameOfCaller` may have to become `method`, as in RegisterViewModel. A check should confirm that LoginViewModel resolves through the dependency resolver with the Alvono.Forms services registered.